The online-time reward manager scatters its save keys and time limits as bare literals. The save-key strings each appear in three places (load, save, delete), and the one-hour daily cap and 28800-second overall target are each written out more than once. If any copy is edited alone, the limit checks can disagree with each other, or saving, loading and clearing can stop touching the same entry. I want each key and each limit to live in one place. Behaviour must not change, and players' existing saved progress must still load.

Today the outer manager loads, saves and deletes its Data under the literal "OnlineGetRmbMgr_key". The nested Condition2Info class does the same with its ConditioData under "OnLineGetRmbMgr_Condition2Info_key". The time rules are literals too. IsArriveTarget compares LastDayRunAllSeconds plus TodayRunSeconds against 28800 with >=. The per-tick update skips recomputing once TodayRunSeconds equals 3600. The refresh clamps TodayRunSeconds to 0..3600 and repeats the >= 28800 comparison to decide whether RunTimeStr shows TargetStr.

The problem is duplication, not a wrong result. The 3600 in the tick guard has to match the clamp's upper bound exactly. If the clamp changed alone, the "!= 3600" check would always be true and the day would keep recomputing and saving. The two 28800 checks must also agree, or the target flag and the displayed string would diverge. For the keys, a typo in any one of the three call sites would quietly orphan saved data.

I'll route every use through named members: DataKey and Key for the two save entries, ToDayMaxSeconds and AllMaxSeconds for the limits. I still need to check whether these are already declared in the class. If not, I declare them with exactly the current values. DataKey is used from the static CleanData, so it has to be static or const. Key is used inside the nested Condition2Info, so it must be reachable there, either declared in that class or as a const on the outer one. I'm keeping names at the class level rather than moving the keys into SaveGame or a config file. The values are specific to this manager, and a const is the smallest change that removes the repetition.

The key strings must match the old ones character for character, including the different casing: "OnlineGetRmbMgr_key" with a lowercase l, versus "OnLineGetRmbMgr_Condition2Info_key". Correcting the casing would make every existing player lose progress, so I keep it as is. The limits stay 3600 and 28800, and the >= and clamp bounds stay the same. The comments that cite 28800 and 3600 remain accurate as long as the values don't change.

A test should round-trip both entries: save, reload, and CleanData for each. It should confirm that data written under the old literal strings still loads. It should also pin the thresholds. A total of 28799 is not the target and 28800 is. TodayRunSeconds clamps to exactly 3600, and once it is there the tick stops recomputing.